Several helpers in the GlueW32 interop code name their native string buffers "wide", but those buffers hold ANSI strings: they come from Marshal.StringToHGlobalAnsi, are typed sbyte*, and are used with the A-suffixed Win32 calls. The multi-string packing routine uses the same name for its array of per-string pointers. Anyone reading or maintaining this code is steered toward believing UTF-16 is involved. The names should match what the buffers hold, with no change in behaviour.

In FromDosDevice(string) and GetDiskFreeSpaceA(string, int), the managed string is converted with Marshal.StringToHGlobalAnsi. It is held as an sbyte*, passed to the sbyte* overload, and freed with Module.GlobalFree in a finally block. The local holding it is called "wide", but nothing about it is wide. It is a narrow ANSI buffer, and in the second case it goes into an A-suffixed API. The packing routine near the end of the file is similar. It allocates an sbyte** array of len entries and fills each slot with Module.StringToHeap. It sums lstrlenA + 1 for each string, copies them back to back with lstrcpyA, frees each entry and then the array, and writes a final zero as the end mark. There too the array is called "wide", though it is just a list of narrow strings.

I am only renaming. In the two single-string wrappers the local becomes "ansi", which states the encoding directly. In the packing routine the array becomes "strings", because it is a collection of pointers rather than an encoding, and calling it "ansi" would be misleading in a different way. I am not changing the marshalling calls, the allocation sizes, the try/finally structure, or the do/while loops. These variables are locals, so nothing outside their methods refers to them. I still need to check that every use inside each method is renamed, especially the lstrcpyA and delete calls in the second loop.

Since behaviour is meant to be unchanged, the existing callers of the drive lookup, the free-space query and the multi-string packing should see identical results. A quick check that the packed buffer still ends with the double-null terminator would confirm that nothing shifted.